Several update-quantity tests copy the same setup: shortening sample wall 201 from 4 m to 2 m in a transaction, then running GCLGX over the whole drawing and fetching the compare palette. I want this shared so each test states only what it checks.

Two of these tests open a transaction, set line 201's EndPoint to (2000,0,0) and commit. Each then registers a Ui handler for the 更新工程量 dialog that clicks 全图扫描 and 确定, runs GCLGX and looks up the 更新对比 window. I'll put two static helpers next to Get in Job. One shortens wall 201. The other runs the whole-drawing update and returns the palette Form. Keeping the edit separate lets the area test, which edits nothing, use the update helper alone.

In the helper, the dialog handler only lives while Run executes. The dialog is probably shown modally inside the command, so the handler has fired by the time Run returns. I still need to check that. One test used to reuse the same `ui` to add an OnModal close for 更新对比. That test now needs its own Ui, created before 全部接受 is clicked. Its `ui.Done` polling loop has to read that new instance. The existing assertions stay as they are, such as "2m*2+3m = 7" and the 7→5 row, and they confirm the refactor changes no behaviour.